The model-viewing camera script has a public `target` field that makes the orbit follow a model's position on every refresh. Nothing needs a followed target. The orbit should always turn about the point `distance` ahead of the view at enable time, and the script should offer nothing more.

Right now AdjustModel keeps a public `target` Transform. In the refresh branch, which runs when the view moved or when `distance` differs from `appliedDistance`, it first copies `target.position` into `pivot` if a target is assigned. It then rebuilds the rotation from `pitch` and `yaw` and places the camera `distance` back from `pivot`. With no target, `pivot` stays at the point fixed in OnEnable, ahead of the view at `distance`. Probably no caller uses the target path, so it only adds a second way to choose the pivot.

I mean to drop the field and that one assignment, and move the explanation onto the `pivot` declaration so the single behaviour is documented where it lives. Nothing else in the refresh changes. Any scene or script that assigns `target` would stop compiling or lose a serialized reference, so that still needs a look. A test should check that dragging and resetting `distance` both orbit the enable-time point.